The slot-status event on an XDCC bot keeps firing after the free-slot count has settled. Once the count differs from its first value, every later check raises the event again, even with no new change. The event should fire only when the free-slot count actually changes from its previous value, so listeners are not flooded with repeated notifications.

In CheckForSlotsChange, the first call records strFreeSlots as the baseline in strPrevFreeSlots. After that, strPrevFreeSlots is never written again. The comparison therefore always runs against that first value. A bot that went from 4 free slots to 3 and stays at 3 raises OnSlotStatusChanged on every later check. A return to the original value goes silent instead of reporting the change back. The fix is to store strFreeSlots into strPrevFreeSlots inside the branch that detects a difference, before invoking the handler. That makes the comparison relative to the last seen value. I keep the rule that the first call only sets the baseline, so the initial ad does not count as a change. The doc comment must say the new behaviour.

The manager exposes this event as OnXDCCBotSlotStatusChanged, and the new tests already count it. A test should feed the same slots line twice and expect no second event. It should then feed a different count and expect exactly one more event. Finally, a return to the earlier count should raise the event again.